The invoice editing form refers to its line-item grid through a field called `vba`, a name that says nothing about what it holds. Anyone reading the save logic, the change-event wiring, the totals calculation, the add/insert/delete helpers or the resize handler has to work out that `vba` is the invoice items list. Give that control a descriptive name across the form so the code reads plainly and is easier to maintain. Behaviour must not change: items, totals, change notifications and resizing should all work exactly as they do now.

Today the form keeps its invoice line items in a control named `vba`. Several places lean on it. The save path clears `Data.Items` and refills it from `vba.Items`. The subscribe and unsubscribe blocks attach and detach `Admin_ItemsChanged` on `vba.ValuesChanged`. The totals routine passes subTotal, tax and total by ref into `vba.Totals`. `DeleteCurrentItem`, `AddItem` and `AddItemBefore` simply forward to it. `resizeInvoiceItemList` sets `vba.Height` to `Height - 5 - vba.Top`. The name is opaque. Its neighbours, such as `vav`, `vbi`, `vbk` and `vbe`, are just as unclear, but the item list is the one worth fixing first because the most logic touches it.

I'm renaming the field to `InvoiceItemsControl`, which matches the existing style of `CustomerMessageEditControl`. I'm not wrapping it in a property or adding an alias that keeps `vba` alive. Two names for one control would leave the confusion in place. A straight rename also keeps every call identical in meaning: the same members (`Items`, `ValuesChanged`, `Totals`, `DeleteCurrentItem`, `AddItem`, `AddItemBefore`, `Height`, `Top`) on the same object. I'll leave the other short names alone for now so the change stays narrow.

The risk in a rename like this is missing a reference. The designer file that declares and initialises the field, sets its properties and adds it to the Controls collection has to change in step, or the build breaks. Event hookups matter most. The `+=` in the subscribe block and the `-=` in the unsubscribe block must name the same field, or the handler is never detached. Any other files that reach this control by name, for example through a public accessor or reflection, still need a look. If the designer serialises a `Name` property used in string lookups, that string should probably be updated too.

There is no new behaviour to test, so the checks are regression checks. Saving should copy the grid's items into `Data.Items`. Editing an item should still raise `Admin_ItemsChanged` once, and not again after unsubscribe. Totals should come out the same for VAT-registered and non-registered companies. Resizing the form should still stretch the list to 5 pixels above the bottom edge.